The scrolling container in our GUI does nothing. Its start, left/right scroll and set-step methods and its per-frame update are all empty. So arrow buttons never move the content, the edge buttons never lock, and the chosen step is not remembered between sessions. It should slide between steps, lock the left and right buttons at the ends, and optionally restore the last step from player prefs.

Right now every method on VGUIScrollingContainer has an empty body, so the fields (oneStepLength, stepSlideSpeed, scrollerNearEnoughtBias, firstActiveStep, maxSteps, the prefs flag and name, the two buttons) are never used. I'll route everything through setCurrentStep. It stores the step and sets targetPos to -to * oneStepLength. It locks scrollLeftButton when to == 0 and scrollRightButton when to == maxSteps - 1. When saveCurrentStepToPrefs is on, it writes the step to PlayerPrefs. Start restores the saved value, falling back to firstActiveStep. The one-step methods are just setCurrentStep(currentStep ± 1). Nothing clamps those calls, so they rely on the locked buttons not firing. setLocked on VGUIButton is being filled in alongside this, so the lock calls will work.

Update eases t.localPosition.x toward targetPos at stepSlideSpeed * Time.deltaTime. It snaps once the gap is under scrollerNearEnoughtBias, so the approach doesn't crawl forever. A test should seed prefs with step 2, scroll left once, run about a second, and check that x lands exactly at -100 and the pref reads 1.